Several identifiers in the game code are misspelled: the DataManager parameters `testAssetName` and `heroeId`, and the GameVFX coroutine `AutoDissable`. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behavior.

In DataManager, `LoadTextAsset` takes a parameter named `testAssetName`, although it names a text asset: the method builds a path from `folderPath` plus "/" plus that name and passes it to `Resources.LoadAsync`. `GetHeroUnlockPrice` takes `heroeId`, while the method just above it already uses `heroId` for the same kind of key into `heroData`. In GameVFX, the private coroutine `AutoDissable` waits for the delay and then deactivates the object. All three are spelling slips, not logic faults, so I only rename them and leave every body alone.

The parameter renames stay inside their methods. Positional callers are unaffected, though a caller using a named argument would break, so I should search for that. `AutoDissable` is private, so only the `StartCoroutine` call in the same class needs updating, unless it is probably also started by a string name somewhere. No new test is needed. Existing behavior, such as the unlock price lookup and the shield end effect turning off after one second, should still hold.